Every lookup through `Setting` opens and parses the site's web.config from disk again. Code that reads several settings, or reads them in a loop, pays for a full file read and XML parse on each call. Settings should be read from a single parsed copy of the file.

Right now `Setting` calls `XDocument.Load(Path.Combine(Root, "web.config"))` on every call. It then searches the `add` descendants for the first one whose `Key` attribute equals `Name` and returns its `Value` attribute. The lookup itself is cheap. The cost is the repeated file I/O and parsing, and every caller pays it. I'll load the document once into a private read-only field on the module, next to `Root` and `Client`, and have `Setting` query that field. I considered a lazily loaded document, but the module already initializes `Client` eagerly, so a plain field initializer is the simplest fit.

There are trade-offs. Edits to web.config made while the process runs are no longer picked up. The document now loads during module initialization, so a missing `SITE_ROOT` or a missing file fails on first use of the module rather than on the first `Setting` call. The field has to be declared after `Root`, because it depends on `Root`'s value. A test should check that repeated `Setting` calls return the same values as before, and that a missing key still throws from `First`.